The PDF viewer's WebView always lets pages loaded from file URLs reach any origin, even when it only shows a local PDF. That broad access should be granted only when a PDF comes from the web. Local PDFs must still open in the app's PDF.js viewer.

Right now, when a new PDFViewer element arrives, the renderer sets AllowUniversalAccessFromFileURLs to true unconditionally, along with JavaScript and DOM storage. It then loads the bundled PDF.js page through DroidConstants.PdfJsFilePath. That page lives at a file URL, so what it can fetch depends on these settings. For a local source, fileId becomes a file:// path. Reading one file URL from another file URL page should only need AllowFileAccessFromFileURLs, so I turn universal access off by default and enable file access instead.

For sources starting with "http", which also covers https, the PDF.js page has to fetch from a web origin. I switch universal access back on only in that branch. Downloading remote PDFs to a local file first would avoid this, but it is a much larger change. I still need to check whether this load path can run again on the same control with a different source. If it can, the flag would stay on. Tests should confirm that a local PDF renders with universal access off and that an http(s) PDF still renders.